Changing a student's course in the edit-subject form does not work. The save targets a table name that doesn't match the student-course table the rest of the app is moving to, and it would also touch enrolment rows that have been soft-deleted. The form also depends on a combo-box item type that lives inside the main student form, so it can't stand on its own. After the fix, swapping a student's old course for a new one should update only the live enrolment row in the proper table, and the form should work without that dependency.

Right now FrmEditSubject fills two combo boxes. edold lists the student's current subjects and ednew lists subjects in the same scope that the student isn't enrolled in. Each entry is a FrmStudent.ComboBoxItem<int, string>. On save, the form casts both selected items back to that type. It then runs "UPDATE T_STUDENT_SUBJECT SET F_SUBJECT_ID=@F_NEW_ID WHERE F_STU_ID=@F_STU_ID AND F_SUBJECT_ID=@F_OLD_ID". If db.Update fails, it shows a warning that includes db.ErrorMessage.

There are two problems with the write. First, the student-course table is being consolidated as T_STU_SUBJECT. The class-hour top-up form is being moved to that name in the same pass, so this form is left pointing at a name the schema no longer uses, and the save fails. Second, enrolments are soft-deleted through F_DEL_FLAG. The old WHERE clause would also rewrite a deleted row that has the same student and subject. The update should therefore also require F_DEL_FLAG=0, so it only touches the live enrolment. That also means a row with a NULL flag would not match. I should confirm the column is populated as 0 rather than left NULL. Other queries use ISNULL(F_DEL_FLAG,0)<>1 defensively, but the sibling top-up update uses the plain =0 form, so I'll match that.

The item type is a separate issue. These Student-namespace forms reach into FrmStudent for ComboBoxItem, which ties each dialog to that form class. The smallest decoupling that fits how the code is already written is to give each form its own nested ComboBoxItem<TKey, TValue> struct. It exposes Key and Value and overrides ToString to return the value so the combo box shows the name. Then I replace the FrmStudent.ComboBoxItem references in the constructor and the save handler. I'm doing the same in FrmStudentInfo and FrmStuCharge. A shared top-level type would avoid the duplication, but that means a new file and touching every consumer at once. Per-form nested copies keep each dialog self-contained. The casts stay valid because each form only ever adds and reads back its own type. Whether FrmStudent keeps its copy still needs a look.

On edge cases: unboxing SelectedItem assumes the guards above it have already rejected an empty selection, and those checks stay as they are. If the old row turns out to be soft-deleted, the update now matches zero rows. I'd need to check whether db.Update reports that as failure or quietly succeeds. Nothing here adds a check for a duplicate live row with the new subject id. ednew is built to exclude subjects that V_STUDENT_SUBJECT already shows for the student, so that is probably covered by the view.

A test should enrol a student in subject A, switch them to B, and assert two things: the live T_STU_SUBJECT row now carries B, and a soft-deleted row for the same student and A is left untouched. It should also confirm both combo boxes show subject names and that the selected keys round-trip correctly into the parameters.